The test classes each carry their own copies of the same scene-building helpers. That includes making an ObjectID, building an ID'd marker object, a node that deactivates it, wiring one node to the next, a custom-signal verifier, a PhaseInfo, and forcing a stage manager's current stage through reflection. The copies in LogicFlowTests, InputTests and CameraTests have already started to drift in small ways. New minigame tests will need the same helpers. The scene-building code should live in one place that every test class shares, so that any fix to how a scene is wired applies to all the tests and new tests don't copy it again.

Today LogicFlowTests defines its own NewID and builds markers by hand. Its Deactivates creates a GameObject, disables it, attaches an IdentifiableComponent with a fresh ObjectID, and re-enables it before making a GameObjectManipulationLogicNode set to Deactivate. It also has a private Then<T> that wires transitions out of S1–S4. It has an OnSignal that builds a CustomSignalEventVerifier, and a Phase that builds a PhaseInfo. CurrentStage reaches into StageManager's private _currentStageControl field by reflection. InputTests and CameraTests each hold near-identical versions of these. InputTests has NewID, Marker, Deactivate and a Handler with the same reflection trick. CameraTests has NewID, NewStageControl and a SetField.

The root problem is duplication across classes that all derive from EngineTest. I'll move the helpers into EngineTest as protected statics: NewID, SetField, ID, Identified, Marker, Deactivate, Key, Node, Phase and a Chain that builds a custom-signal verifier and links the given nodes through out slot 1. LogicFlowTests then keeps its own vocabulary as thin wrappers. Deactivates becomes Marker plus Deactivate. OnSignal becomes Chain with no nodes. CurrentStage delegates the reflection to a shared CurrentStageManager. Keeping those names means the test bodies stay untouched.

An alternative the code suggests is to make InputTests the shared home, since its summary already says its helpers serve ActionAnimatorTests. But that ties unrelated test classes to the input fixture. The common base class is the natural owner, and EngineTest already resets the host between tests.

The edge cases lie in keeping behaviour identical. Marker must still deactivate the object before adding IdentifiableComponent and reactivate it afterwards, so the component's lifecycle sees a complete ID. The shared Identified does this. Phase previously chained the RangePlus and RangeMinus assignments, and now sets both separately to the same value, which is equivalent. The private Then with its slot switch goes away. I still need to check that no remaining test in LogicFlowTests uses Then with S2–S4, because Chain only links through slot 1. The same goes for Phase: its callers must now bind to the base-class version. CameraTests calls NewStageControl(stage, false), so the shared version takes an extra flag, and I need to confirm what false means there so the camera setup is unchanged. The new base file needs using directives for System.Collections.Generic, System.Reflection and UnityEngine.Audio.

No new behaviour needs testing. The existing LogicFlowTests, InputTests and CameraTests should pass unchanged and serve as the check. Signals should still reach the right handler. Markers should end inactive exactly when their node runs. The current stage should still resolve through StageManager.